When a Gmail contact is pulled back into an existing Valnenia contact, old secondary e-mails and phone numbers stay even after they have been changed or removed in Gmail, so stale data piles up. The job title is also overwritten with the company name instead of the Gmail title. After a sync, an existing contact should mirror Gmail's phones, secondary mails and function.

In the block that copies a Gmail contact into a CONTACT row, the code loops over ocontact.Emails and the phone numbers and fills columns such as Mail_2, Mail_3 and the Tel_* columns. For a new contact that is fine. For an existing row (blncasnouveau false), though, any column Gmail no longer supplies keeps its old value. As I understand it, MajContactGmail empties Gmail's lists before rebuilding them from the base, so Gmail's list is the complete picture and the row should follow it. The simplest fix is to set Mail_2, Mail_3 and the eight Tel_* columns to DBNull.Value before the loops, and only when the contact is not new. I leave Mail_1 alone, and Nom and Prenom already handle their own null case. Separately, in the organizations loop, .Fonction is set from olog.Name, which is the company. It should come from olog.Title.

A test should take a contact with Mail_2, Tel_Domicile, Societe and Fonction set. It should change the secondary address, the phone and the title in Gmail, then sync back. After that it should check that the old values are gone and that Fonction holds the Gmail title while Societe keeps the name.